The combo-skill routines on ChrBall do not agree on which character-status flags they raise and lower. Each file names its own flags: this one uses NIKU_ENUMS.CHARSTS values such as CSTS_NearAttack, CSTS_SuicideDrop and CSTS_PipeChair_Whirling, and other combo files use yet other enums. When one combo raises a flag under one name and shared battle code checks for another, the state can be misread or left set after the combo ends. All combo routines here should raise and clear the same shared, documented character-status flags, so combo state behaves the same for every skill.

In this file, every combo end routine first stops the character, then calls SeqBattle.ClrComboUse and ChgChrIdleON, and then clears a status flag. It calls SeqBattle.ClrCharaStatus with NIKU_ENUMS.CHARSTS.CSTS_NearAttack, the flag the comments describe as "attacking myself" state. Some routines take the index from G_ObjIndex and others from _execInfo.myChrId. The SuicideDrop dive sets CSTS_SuicideDrop on _execInfo.myStatus when it starts and clears it once the character is back at its starting point. The pipe-chair strike sets CSTS_PipeChair_Whirling before resources are checked. _PipeChairStrike_EndCombo clears both that flag and CSTS_NearAttack directly on myStatus.

The trouble is the vocabulary. The sibling ChrBall partials use STATUS.ATKDSP/INVALID/EXEC_COMBOSKILL, NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY/STATUS_FLAME_ATTACK, or AStatusFlag.BREAKON/ATTACKBOOST/UA_SPECIAL. These are parallel names for what is meant to be a small set of shared meanings. Those files are moving to the ChrStatus.CHR_USESTS_* set, so this file has to move too. If it does not, it will set bits that the rest of the battle logic no longer reads.

The mapping follows the sibling files. The "near attack / self-attack state" clear maps to CHR_USESTS_SPABLON, the same place ATKDSP and COMBO_INVINCIBLE_BODY end up. The flags held through an active skill phase map to CHR_USESTS_HIGHPRI: the SuicideDrop dive, the whirling pipe chair, and, in the other files, EXEC_COMBOSKILL, INVALID, STATUS_FLAME_ATTACK and UA_SPECIAL. I could add SuicideDrop and PipeChair_Whirling as new ChrStatus members. But each is only a per-skill label for "high-priority skill in progress", and the point is to collapse these labels into one shared set. So I reuse HIGHPRI rather than adding more. The (ulong) casts stay as they are, since these call sites already pass a ulong.

One edge case comes from both SuicideDrop and PipeChair now using the same HIGHPRI bit. The dive's comment says the flag stays up until the character is back at its starting point. The pipe-chair comment says every path, including a forced end, reaches _PipeChairStrike_EndCombo, which clears it. Those set/clear pairs must stay balanced after the rename: every setStatusFlag of HIGHPRI needs a matching clrStatusFlag on every exit, or the character keeps the priority bit for good. Because the bit is shared, a stray clear from one combo could also drop it while another HIGHPRI holder is still active on the same character. I still need to look at whether two such combos can overlap on one character. Beyond these flag values the routines keep their order: ClrComboUse, ChgChrIdleON, the status clear, then SetConf(CONF_READY) in those that call it.

Outside this file, any reader of the old names must be updated, such as battle code testing CSTS_NearAttack or CSTS_SuicideDrop to decide targeting or damage. If those checks are not moved to SPABLON/HIGHPRI, they will silently never fire. I still need to check whether the NIKU_ENUMS.CHARSTS values are referenced anywhere else, and whether they can be retired once nothing uses them.

A test should run each combo here through a normal finish and a forced end. It should assert that HIGHPRI is set during the SuicideDrop dive and the pipe-chair whirl, and that both SPABLON and HIGHPRI are clear once CONF_READY is restored. It should also check that the status read by shared battle code matches what these routines set.